The launcher has several reliability problems. If the launcher-version request fails, the error is not handled and startup can break. Game-version comparison goes wrong for multi-digit parts such as 1.10 versus 1.9. After a failed game download the Download button stays disabled, so the user cannot retry without restarting. Starting the game through its shortcut fails. The CDN download addresses should use https. I want all of these fixed so players can update, download and launch the game without getting stuck or needing a restart.

Startup calls `GetLauncherInfoAsync` on a `ServerOnlineAPI` instance with nothing around it. If the server is down or returns something unexpected, the exception escapes the async method, and the launcher either fails or carries on in a state nobody intended. I want the whole check, both the request and the up-to-date versus outdated branches, inside a try with a catch that logs through `Logger.LogError` and then returns. An offline server should not block the launcher. The user still gets the outdated prompt, the setup page opening, and the shutdown whenever the version really differs from "1.0.0". I am keeping that literal comparison as it is and only adding the guard.

In `CheckForUpdatesAsync`, `string.Compare(serverVersion, localVersion) > 0` compares text character by character. That ranks "1.10" below "1.9" and also depends on culture. Parsing both sides with `Version.Parse` and comparing the resulting objects gives numeric, per-component ordering. `Version.Parse` throws on malformed input such as an empty version file. I still need to check that this comparison sits inside the method's existing try, so a bad string gets logged rather than crashing the update check. Trimming the inputs could also be worth a look. Both CDN addresses, the update zip and the full game zip, change from http to https. Other code that builds CDN URLs probably needs a quick check for consistency.

The download routine sends a HEAD request and closes `sizeResponse`, then keeps reading `sizeResponse.ContentLength` in the loop condition and in the percentage calculation. Reading properties of a closed response is fragile. It also reads oddly, because the value is only meant to be captured once. I'll store the length in a local `fileSize` before closing and use it in the megabyte conversion, the `while` condition and the progress percentage. The other option is to keep the response open for the whole download. That holds a connection open for no benefit, because each chunk makes its own request anyway.

The catch block in that routine logs the error and shows a message box, but `download.IsEnabled` was set to false earlier and never comes back. Setting it back to true in the catch lets the user retry. I am not moving it to a finally, because the success path probably moves on to extraction and should keep the button disabled. The catch runs on the UI context after the awaits, so touching the control there should be fine. I'll confirm nothing else re-enables it separately.

The game is started with `Process.Start(path, args)` on "Dranonix.lnk". On modern .NET, `UseShellExecute` defaults to false. Without the shell a shortcut file cannot be started, which is why launching fails. Building a `ProcessStartInfo` with `UseShellExecute = true` keeps the same file and argument string, including the `-c -h {setIP} -p 22003` part. This matches how the launcher-setup URL is already opened. Pointing directly at gta_sa.exe would skip whatever the shortcut sets up, so I am keeping the shortcut.

For tests, the version comparison should treat "1.10" as newer than "1.9" and equal strings as not newer. A failing `GetLauncherInfoAsync` should produce a logged error and no shutdown. A simulated download failure should leave the Download button enabled. Launching is hard to unit test. I'll check it by hand and confirm the shortcut opens with the server arguments.